Names read from a health ID card come out garbled whenever the PC's system ANSI code page is not Traditional Chinese, because the 20-byte name field on the card is Big5. The name should read correctly on any machine, while the other five fields stay unchanged. Separately, when two readers hold known card types, the service-mode card-ID call should return the same card ID as the normal call after the driver choice, whichever reader holds that card. The tests should cover both cases with a real Chinese name and readers listed in either order.

Today the health card reader decodes every field with System.Text.Encoding.Default. The SN, person ID, birthday, sex and issue date are ASCII digits and letters, so that is harmless for them. The name at bytes 12–31 is Big5, though, and decoding it with the default ANSI page only works when that page happens to be 950. The fix is to decode just the name slice with the BIG5 encoding and leave the other fields on Default. Decoding everything as Big5 would also work, since Big5 keeps ASCII as is, but it isn't needed.

Our current test hides the bug because it uses "WANG XIAO MING" padded to 20 characters, which decodes the same way under any code page. It also writes the readers fixture with WriteAllText's default UTF-8, so Chinese text in it would never reach the card as Big5. I'll write the fixture in code page 950 and update the Readers summary to say so. The name becomes "王小明" plus 14 spaces: six Big5 bytes and 14 pad bytes fill exactly the 20-byte slot, so the person ID and later offsets stay aligned. The name assertion then expects that exact padded string. GetEncoding(950) probably needs the code-pages provider registered in the test process. The existing BigFive helper suggests it already is, but I still need to check.

For the two-card case I'll swap the readers so the HICOS card, with empty data, sits in reader 0 and the USTC card carrying HCC0002 sits in reader 1. A path that simply takes the first reader, or ignores the selector's answer, would then fail. I'll also assert that ServiceGetCardID("") returns HCC0002 after GetCardID, with errorMessage still empty. That pins down that service mode resolves the same reader as the driver selector did and doesn't silently use reader 0.